HRESULT codes in the OPC DA core are written as raw numbers everywhere. The address-space code uses signed decimals like -1073479673 with a trailing comment, while the event server, the HDA browser and the code-to-message lookup use unchecked hex casts. Nobody can check that these agree. One comment even names a code (OPC_E_INVALID_PID) that the message table calls "Unknown property id". I want every return site and the message lookup to use one named set of codes with standard OPC/COM names. What clients receive on the wire must stay exactly the same.

Right now the address-space code returns bare decimals. Unknown items or paths return -1073479673 or -1073479670. A tag without write permission, or a refused identity check, returns -1073479674. A failed write is logged and returns -1073479676. The property getter's default case returns -1073479165. I converted each one: they are 0xC0040007, 0xC004000A, 0xC0040006, 0xC0040004 and 0xC0040203. These match the hex entries in the message lookup for unknown item id, unknown path, bad rights, bad type and unknown property id. So the values are correct. Only the names, and the way they are written, drift between files.

The property case is the one that misleads. Its comment says OPC_E_INVALID_PID, but the message table describes the same number as "Unknown property id". I'll give it the name OPC_E_UNKNOWNPROPERTYID so the return site and the description agree, and I'll keep the number the same.

I'm putting all the codes in one shared class of named constants rather than adding private constants in each file. The message lookup switches on these codes, and C# case labels need compile-time constants, so they have to be const int. Anything at or above 0x80000000 needs an unchecked cast. That includes E_FAIL, E_INVALIDARG, E_NOINTERFACE, the CONNECT_E codes and the OPC_E codes. The lookup's default branch formats unknown codes with X8, and it stays as it is. The event server already returns unchecked hex for E_FAIL, E_NOINTERFACE, E_INVALIDARG and OPC_E_UNKNOWNITEMID, so it moves over too. So does the HDA browser's E_INVALIDARG and unknown-item handling. Other files probably still have literals, and I need to search the project for both the hex and the decimal forms. The existing COMErrors.S_OK usage also needs a look, so that two names for S_OK don't stay in use without a reason.

Tests should check that each named constant equals the literal it replaces. In particular, OPC_E_UNKNOWNPROPERTYID must be 0xC0040203 and OPC_E_BADRIGHTS must be 0xC0040006. Tests should also check that the message lookup returns the same text for every code as before. Behaviour tests should cover four cases. An empty or missing item id returns the unknown-item code. A tag whose AccessRights lacks bit value 2 is refused with bad rights. A non-empty access path returns the unknown-path code. An unrecognised property id returns the unknown-property code.